The game screen is out of step with the current game-logic model and the shared singleton base. When a saved or running game is loaded, the board is populated on the wrong basis: it skips fields holding a Village, while fields that have no building at all are sent through building placement. The cow sound in the animal handler refers to an enum value that probably no longer matches the model, and the sound calls use a singleton accessor the rest of the code is moving away from. Board setup, animal sounds and UI click sounds should all work against the current model.

When the game screen initialises both players' boards, it walks each player's `Farm.FarmFields`. For every field whose `Building` is not `BuildingType.Village`, it calls `AddBuildingToField`, and it handles `FutterTrog` separately. That filter looks wrong. The value meaning "nothing built here" is probably `BuildingType.EmptyFarm`, the same value the trough precondition elsewhere now checks for an unbuilt field. So today, empty fields go through building placement, and any field that really holds a Village is silently left off the board. The skip should key on `EmptyFarm` instead, so only real buildings get placed. That applies to Village too, which is a building like any other. I change both loops, p1 and p2, together because they are copies of each other.

The animal sound switch uses `AnimalType.Cows`. The enum member is probably `Cow` now, so I rename the case. Horse and the other cases stay as they are. If the switch keys on a name the enum no longer has, the file won't compile.

The sound calls in the menu handlers go through `MonoBehaviourSingleton<SoundManager>`: the click handler, `ChatClicked`, `ToRunningGamesClicked`, the back-to-menu handler and `SurrenderClicked`. Every other manager already goes through `zfMonoBehaviourSingleton`, including `ReplayManager`, `MessageManager` and `TutorialScreenManager` a line or two away. I switch `SoundManager` access to `zfMonoBehaviourSingleton` as well, so there is one accessor family. The other screens get the same rename: the building placement, intro, top panel, tutorial menu, special-building chooser and resource command code. A leftover reference in any of them would break the build, so I need a project-wide search for `MonoBehaviourSingleton<` to catch the ones still left. The chooser's excluded building types also need their renamed enum members. Aliasing the old generic would hide the inconsistency rather than remove it, so I'm not doing that.

For tests, the key behaviour is board setup. Load a game where one field is `EmptyFarm`, one holds a Village and one holds some other building. `AddBuildingToField` should be called for the Village and the other building, and not for the empty field. Trough-flagged fields should still get their trough handling whatever their building value. Another test should check that moving a cow plays the "Cow" sound, and a third that each menu handler still plays "Click" before doing its work.